The "Environment" storage key in CareEnvironmentService is a bare string literal, written out once where it is read and again where it is saved. Like other storage keys and style values across the app, it should come from a single shared definition. Then a typo cannot make reads and writes silently disagree, and renames stay consistent.

Right now CareEnvironmentService reads the environment in its constructor with localStorage.Get("Environment", defaultEnvironment). SetEnvironment writes it back with _localStorage.Set("Environment", ...). The two literals have to match exactly. If they drift, the saved environment is never read back, and the constructor quietly falls back to GetDefaultEnvironment. The same pattern runs through the app: InitializationPageModel uses "LoginId" and "LoginState", and font names show up as literals in the typography and icon code. I'm moving these onto shared constants in the EvneTro.Constants namespace as one sweep.

Here I only add the using and point both calls at LocalStorageKeys.Environment. The constant's value has to stay exactly "Environment". Otherwise anything users already have stored under that key stops being found and they get reset to the default. A test should set an environment through SetEnvironment, build a fresh service on the same storage, and check that CurrentEnvironment comes back the same. It should also check that a value seeded under the literal "Environment" is still read.